The time sheets list does not build: its status column compares each row's numeric status directly against the time sheet status enum. The list should compile again and keep its status display, with draft rows as plain text and rows on approval as a red badge.

In the grid's status column, the `Template` lambda checks `model.Status == TimeSheetStatus.Draft` and `== TimeSheetStatus.OnApproval`. The code-behind already compares `model.Status` with `(int)` of the enum, so `Status` is probably an integer, and C# will not compare an int with an enum value without a conversion. The bare name `TimeSheetStatus` is also risky here. Inside `SyraLix.Client.Pages.TimeSheets`, a relative qualifier such as `Shared.Models` can bind to `SyraLix.Client.Shared` instead of the shared models. So I cast to `int` and spell out `SyraLix.Shared.Models.TimeSheetStatus` in full, which matches how the code-behind is being qualified.

I could change `Status` to the enum type instead. That would spread into the OData payloads and the `Statuses` filter list, which is keyed by int `Id`, so it is too broad for this fix. The branches after `OnApproval` stay as they are. A test should render one row of each status and check that Draft shows a plain div, OnApproval shows a Danger `RadzenBadge`, and the other statuses keep their existing output.